The stock report code is hard to read because the stock balance on each warehouse row sits in a member called ItemId. So it reads as a.ItemId.Quantity and a.ItemId.ItemId. The record and the report helpers should name what they hold, so that readers and future changes do not mistake a whole balance for an item id. Report output must not change.

Right now WarehouseItem's first positional member is named ItemId even though it holds a StockBalance. Its own doc comment has to explain this with "held in ItemId". In this file HasStockQuantity, GetStockRowName's neighbours and BuildStockRow all reach through a.ItemId for Quantity, Value and the real ItemId. That gives the confusing a.ItemId.ItemId. I am renaming the record member to Balance and updating these accessors to a.Balance. The logic stays as it is. Rows are dropped only when Quantity is exactly 0m, so negative stock still shows. Unit value is computed only when Quantity is above 0m and is otherwise 0L. The row key and the cell order stay the same.

The same cleanup applies to other context classes whose names drifted from their contents. PartyDetails holding item code and name becomes ItemDetails. Labels and ProductId on the user-grouped movement report become UserNames and UserId, and their assignment sites change with them. Positional records get their constructor parameter renamed as well, so I should still check for any named-argument or deconstruction use. A test should confirm that stock rows, the zero filter and the per-unit column come out the same as before.